The ElectricalDemandPowerCalculationDetailsData proxy, like several sibling proxies, cannot be built directly from a native pointer. Callers need to wrap either a native object the proxy should own and release, or one it only references weakly. Without this, these native data objects cannot be exposed consistently.

The proxy already has two fields for the two kinds of access: m_pOwnedObject for an object it owns, and m_wpRefObject, an ElectricalDemandPowerCalculationDetailsDataWeakRef, for one it only references. The existing release path clears the field and either destroys the object, sends it to the hospice, or, on the finalizer path with no hospice and no leave from wrq(), does neither. What it lacks is a constructor that takes a raw pointer and sets up one of the two modes. I plan to add an internal constructor that takes the pointer plus an owned flag marshalled as U1. It always creates the weak-ref object, so m_wpRefObject is never null. If owned is true, it stores the pointer in m_pOwnedObject. If not, it assigns the pointer to the weak ref.

I could add two separate factories, but one flag keeps this proxy matching the other proxies that are getting the same constructor. Edge case: a non-owned proxy leaves m_pOwnedObject null, so disposing it must not delete anything. A test should check that an owned proxy frees the native object on Dispose and that a weakly linked one leaves it alone.